In the level select menu, tapping a locked level (levels 2 through 8) still swaps the native ads. The small top-centre ad is destroyed and the small top-right one is shown, even though the player stays on the menu because the previous level isn't cleared. The player ends up on the level select screen with the ad layout meant for the next scene. The ads should only switch when the level actually loads. Tapping a locked level should leave the menu's ads as they are. The level number may still be recorded as it is today.

Each of level2 through level8 sets levelno and reads the previous level's completion flag from PlayerPrefs (LEVEL1 for level2, LEVEL2 for level3, and so on). It calls Application.LoadLevel("Coins") only when that flag equals 1. The two ad calls, AdsManager.Instance.DestroyNativeSmallTopCentre and ShownativeaddsmallTopRight, sit after the closing brace of that if. So they run whether or not the scene changes. When the stage is locked, nothing loads, but the top-centre ad is torn down and the top-right one appears on the menu. That is the wrong state for a screen the player never left. The comment above level2 even describes this as "the ads switch either way".

The fix is to move both ad calls inside the existing if in each of the seven methods, right after the LoadLevel call. Then they run only on the path where Coins is loaded. I'm leaving the levelno assignment outside the check, as the task allows, and updating the comment to say the ads switch only when the level loads. I could pull the unlock check and ad swap into a shared helper taking a level index, since these methods are near copies. But that touches the public entry points that are probably wired to buttons in the scene, so I'll keep the per-method structure and just move the brace. level1 is unconditional and already loads every time, so it keeps swapping ads as before.

Application.LoadLevel doesn't unload the current scene mid-call, so making the ad calls after it in the same branch still works as before on the unlocked path. A check should pin down two cases per method: with the previous level's flag not equal to 1, no AdsManager call happens and no scene loads, but levelno is still set. With the flag at 1, Coins loads and both ad calls happen once. Whether the locked path should show feedback or other ads is worth a look elsewhere, but it isn't part of this.